The telehealth record carries its portal payloads as raw strings: family demographics, the free-form discussion topic, participant demographics, the diet/health, family, health-information and eco-social assessments, discussion category topics and new family members. Every screen that reads them has to parse text itself. The record should expose these as structured, typed data so consumers can read fields and question/answer pairs directly and consistently.

Today the telehealth model declares FamilyDemographic, DiscussionFreeFormTopic, ParticipantDemographics, DietHealthList, DiscussionCategoryTopicsList, NewFamilyMembers, FamilyAssessmentList, HealthInformationList and EcoSocialList all As String. Anything consuming them has to know the serialized shape and decode it ad hoc. That is fragile. The assessment lists all have the same shape, one question and one chosen answer, so I will give them a single question/answer class with QuestionID, QuestionText, AnswerID and AnswerText. Screens can match on ID and fall back to text. I want one shared class rather than a separate type per assessment. Demographics become a class with name, address and contact fields. The free-form topic becomes a small wrapper holding one string. Category topics become a List(Of String). New family members become a list of a member type. AnthroLabSourceText stays a plain string.

Some collections get initialized to empty lists, so callers can iterate without null checks: NewFamilyMembers, FamilyAssessmentList, HealthInformationList and EcoSocialList. The others start as Nothing. Code that reads or writes these properties as strings, including the data service and any mapping or serialization, still needs a look and will probably have to change with this. The invoice model's IsEBT also becomes nullable, so callers may need updating. A test should deserialize a sample portal payload and check the typed fields and list contents. It should also confirm that the initialized lists are empty rather than Nothing when the payload omits them.